Registering cards from a reward provide list always goes through the wrapper with no way to set a tag or turn off the "new" mark, so callers that want tagged or unmarked registration from rewards cannot get it. The wrapper should let callers pass these through, while keeping today's behaviour for callers that pass nothing.

RegistWithProvide is a thin public wrapper that takes the provide list and a callback and forwards both to RegistWithProvideList. RegistWithProvideList is probably able to take a tag and an isNewMark flag, since the private Regist takes isNewMark. The wrapper drops them, so every card registered through it gets whatever RegistWithProvideList uses by default. I need to check that its signature really accepts a string tag and a bool isNewMark, in that order, after the callback.

I'll add optional parameters, tag defaulting to an empty string and isNewMark defaulting to true, and pass them straight through. Optional parameters keep every existing call site compiling without edits, which is less churn than adding an overload. The defaults should match what RegistWithProvideList uses on its own, so callers that pass nothing see no change; that needs checking. A test should show that a given tag and isNewMark = false reach registration, and that a call with no extra arguments still marks cards as new.